The tab view subscribes to the menu-change event using a hard-coded string literal. If the sequence side renames the event or someone mistypes it, the subscription silently stops firing and menu switching breaks. The event name should be shared with the code that raises it, so the two always match.

Right now the tab view calls _AuroraEnv.EventObservable.AsObservable with the literal "AURORA_REQ_MENU_CHANGE_EXT". It casts each event's Param to a string and passes it to ChangeMenu. Nothing ties that literal to the publisher. A typo or a rename on either side would give no compile error, only a subscription that never receives anything. The fix is to reference a shared name, ScreenShotSequence.SYS_REQ_MENU_CHANGE_EXT, and add a using for AuroraUIComponent.Sequence. I'm doing the same in the CSV log view, which switches to CsvLogSequence constants for the header-added, log-added and file-changed events. That keeps the approach consistent across the project.

The constant's name differs from the old literal, so I still need to check its value. It has to equal the string the sequence actually raises, which is probably "AURORA_REQ_MENU_CHANGE_EXT". Otherwise the tab view loses menu changes. The publisher should use the same constant too. A test should raise the event through the sequence and confirm that ChangeMenu receives the parameter.